The indoor media player can crash or abort processing when a media item's display duration or repeat interval is badly formatted. Today, any non-empty tempo_exibicao or exibir_cada value is split on colons and its first three parts are read as hours, minutes and seconds. A value like "30" or "00:30" therefore fails instead of being handled gracefully. A malformed value should fall back to a zero duration, just as an empty value already does, so one bad record never breaks the loading of the others. This applies in all three places where these fields are parsed.

In three places in this namespace, the code builds a TimeSpan from each media item's tempo_exibicao and exibir_cada strings. Each of these TimeSpan variables starts out as zero. The only guard is string.IsNullOrEmpty. After that check the string is split on ':', and elements [0], [1] and [2] go through ConvertValue.ToInt into the TimeSpan constructor. If the stored value has fewer than two colons, for example "45" or "01:30", indexing element [2] (or [1]) throws an IndexOutOfRangeException. Probably that exception escapes the loop or the surrounding handler and stops the processing of the remaining items.

The fix is to make a value with too few parts behave like an empty value, so the existing zero default stays in place. I'll add a second condition to each of the six if statements: the split must yield at least three parts. The short-circuit && means Split is never called on null. I considered two alternatives. One is TimeSpan.TryParse. It would accept other formats such as "1.02:03:04", and it would reject values that ConvertValue.ToInt probably tolerates today, which changes behavior for data that already works. The other is to interpret "mm:ss" or bare seconds. That means guessing what the operator meant, and this task only asks for graceful failure. Checking the length keeps the current parsing for every value that parses today.

Edge cases are worth spelling out. A value with more than three parts, such as "01:02:03:04", still enters the block and silently ignores the extra part, the same as now. A value made only of colons, like "::", splits into three empty strings and reaches ConvertValue.ToInt. Whether that returns zero or throws depends on that helper, so I should check it. Non-numeric parts are likewise left to ConvertValue.ToInt, whose behavior I haven't confirmed here. The extra Split call per field is negligible.

All three copies of this block need the identical change, around the three loops that handle media items. Otherwise one code path would still crash on the same data. The blocks are duplicated, and pulling them into a helper would be cleaner. I'm keeping the change minimal and consistent across the three sites for now.

A test should feed items whose tempo_exibicao or exibir_cada values are "30", "00:30" and empty, and assert that no exception is raised and the resulting spans are zero. It should also check that a well-formed "00:01:30" still gives ninety seconds, and it should exercise each of the three code paths.